When a query spans several date ranges and both a start and an end generation number are given, the end bound is dropped if the first range is also the last. The end generation itself is also left out. Both bounds should apply, and the end should be inclusive.

Inside the per-range loop, the start bound on gd.GenNo is added when xStartGenNo is positive, probably only for the first range. The end bound sits in an else-if, so it is skipped whenever the start branch fires. With a single range, Index is both first and last, so a start filter suppresses the end filter completely. The end bound also uses MakeNumericLessThan with xEndGenNo, which drops the final generation the caller asked for. A user-supplied end number reads as inclusive.

I'll make the end check an independent if, so both conditions can merge into ltmpcnd on the same range. For the bound, I'll pass xEndGenNo + 1 to the existing less-than helper rather than look for a less-than-or-equal helper. That keeps the change minimal, and generation numbers are integers. Tests should cover a single range with both bounds, checking that rows exactly at xEndGenNo are returned and rows above it are not. A multi-range case should show the end bound only on the last range.